The lambda conversion code is hard to maintain because the helpers it relies on have names that say nothing about what they do. These include the main conversion pass it receives, the check for whether a member call returns nothing, the AddHandler/RemoveHandler detection and rewriting, parameter-list conversion, the first-pass statement conversion and the indentation unit. I want every collaborator the lambda converter uses to have a descriptive name, so that someone reading or debugging lambda handling can follow it without looking up each helper. The converted output must stay exactly the same.

Right now the lambda converter takes its converter argument as `Copyright_LorriVik_g3891`. That happens in `ConvertInlineLambdas`, `ExtractLambdaBodies`, `ExpandLambdaTokens`, `ConvertLambdaBody` and `ConvertLambdaHeader`. The other decisions go through helpers with equally unclear names. Choosing `Sub` over `Function` for a single-expression lambda goes through `_g3530._g3543`, both inline and in `IsVoidCall`. Event wire-ups inside a lambda body are detected with `_g1209._g659` and rewritten with `_g1209.Copyright_LorriVik_g1211` for add and `_g1209._g1210` for remove. Lambda parameters go through `_g1242._g1244`. Extracted block bodies pass through `_g579._g598` and are indented with `_g3332._g3343`. The logic works, but nobody can tell from the call site what any of these do.

The cause is only naming. Behaviour stays as it is. What I want is for each of these types and members to carry a name that states its role: the main conversion pass, a void-method-call check on the statements helper, an event wire-up converter with detect/add/remove entry points, a method-declaration parameter converter, the first pass, and an indentation unit.

I could add `using` aliases or thin wrapper methods inside this file. That would tidy only the lambda converter and leave the same unclear names everywhere else. Wrappers would also add an indirection layer that has to be kept in sync. Renaming the declarations themselves is better: every call site across the project then reads the same way and there is one name per concept. It touches more files, but each edit is mechanical.

The converter type runs through much of the project, so I can't rename it in isolation. `CSConvert.ConvertObjectCreations` and `ConvertMethodCalls` take it as a parameter. So do the `Concrete_Function` argument-rewriting methods, and `Concrete_Function` also calls the static `_g3920` conversion on it. The methods on `_g3784` and the event wire-up converter's add-handler method take it too. The statements helper has more members than the void check; `Concrete_Function` also calls `_g3540`, which needs a matching name. I'll leave `converter._g3917`, `Notes._g2307` and `UserSymbolTracker.Instance._g2742` alone for now. They can be renamed separately, and mixing them in here makes the change harder to review.

One detail needs care. The lambda converter has its own private `ConvertLambdaBody`, and it calls a static method of the same name on the converter type. That call stays qualified with the type name, so after the rename it still binds to the converter's method and does not recurse into the private one. I also need to check that none of the new names collides with an existing type or member. If one did, some calls would silently bind to a different overload.

Since output must not change, the existing conversion tests are the main guard and should pass unchanged. Several cases are worth pinning down explicitly. An expression lambda whose body is a void member call should still come out as `Sub`, and one returning a value as `Function`. A lambda whose body is `+=` or `-=` on an event should still become `AddHandler` or `RemoveHandler`. A lambda with typed parameters should have its `ByVal` prefixes stripped. A multi-line block lambda should be expanded between braces, with each body line indented by exactly one indentation unit beyond the surrounding line's indent.